Several BPM pages reach the main window by casting `this.Parent.FindForm()` to a type called `i`. That name is unclear, and in the branch that re-selects an already-open tab it clashes with the `int i` loop counters. There, `(i)` refers to the local integer instead of a type, so the code cannot build.

These pages should cast to the real main-window type. Then they compile, opening a step page adds its tab, and opening it again highlights the existing tab and brings its page to the front. The fix has to cover every BPM page that uses this cast.

Most actions in this handler go through the main window. It casts `this.Parent.FindForm()` to `i` and then works with `Platform.WFindex`. It passes `pan_top` and the new `btnTemp` to `se.ShowChildrenForm`. When that returns false, it adds the tab button to `pan_top` and wires up the four `ListBtn_*` handlers. It then docks the button left, sets `SelectList`, and swaps the background images. Finally it picks a step page from the first plate-node row's page path and parents it to `pan_main`. When `ShowChildrenForm` returns true, it loops over `pan_top.Controls` and `pan_main.Controls` to highlight and raise the control whose Name matches `btnTemp.Name`.

The problem is in that else branch. Both loops declare `for (int i = 0; ...)`, and inside the loop bodies the expression `((i)this.Parent.FindForm())` is meant as a cast. Because a local named `i` is in scope, C# binds `i` to the integer variable rather than to a type, and the cast is rejected. Outside the loops the cast may resolve, but a one-letter type name is unclear and easily shadowed. Where it comes from is not something I want the code to depend on.

One option is to rename the loop counters and leave the cast alone. That keeps a type name that collides with the most common loop variable, so the next loop written in any of these pages hits the same wall. The main form's type is probably `HGMainInterface`, and it probably exposes `Platform` with `WFindex`; I still need to confirm that before switching. Casting to it directly says what the code means and removes the clash.

I could also cache the cast form, or `WFindex`, in a local once at the top of the handler. That would shorten these lines a lot. I am keeping this change to the name substitution so behaviour stays exactly as it is, and tidying can come later.

The behaviour is otherwise unchanged, including its edge cases. The hard cast still throws if the control is hosted in some other form, and `FindForm()` returning null still fails. Another page uses `as` followed by member access, which fails with a null reference instead, and I am leaving that form as well. An unrecognised page path still adds the tab with no page, since the switch's default does nothing.

The same substitution has to happen in the other BPM pages that use this cast. Two of them read `tree_Select.SelectedNode.Tag` through it to choose which records to load. Another, in `Executive`, adds a tab and resets `pic_tabPending` to the plain background. I should search the project for any remaining `(i)` or `as i` uses so none are left behind.

A test should first confirm that the project builds. It should then check that opening a record creates one tab in `pan_top` and one page in `pan_main` for a known page path. Opening the same record again should not add a second tab; instead it should set the select background on the existing tab and raise the matching page.